The import code creates a SqlBulkCopy object for every bulk load (TDS2 into TblAnnTDS, ScheduleA, the ScheduleA_C7_annex rows, ScheduleKL into TblGInfo8, and similar loads in the other import classes) and never disposes it. SqlBulkCopy is disposable, so each import leaves cleanup to the garbage collector. That matters most when a write fails partway and the connection is reused for later steps. Every bulk copy object should be released as soon as its write finishes or fails. What gets written, and where, must stay exactly as it is.

In this method each block checks whether the DataSet holds a given table and opens sqlcon if it is closed. It then news up a SqlBulkCopy on that connection, sets DestinationTableName and the column mappings, and calls WriteToServer. The TDS2 write only runs when the table has rows. The ScheduleA, ScheduleA_C7_annex and ScheduleKL writes run without a row check. The object is never disposed. Nothing in the code reads objSqlBC after WriteToServer, so its lifetime naturally ends at the end of each block.

The cause is only the missing disposal. SqlBulkCopy implements IDisposable, and dropping it leaves its cleanup to finalization. If WriteToServer throws on a mapping mismatch, the comment above the TDS2 block says it fails when a mapped column is missing. In that case nothing releases the object before the exception propagates. The connection is created by the caller and reused across these blocks, so it must stay open. Disposing a SqlBulkCopy built from an existing SqlConnection does not close that connection, which is what I want here.

I'll wrap each construction in a using block that closes right after WriteToServer. I could call Close() explicitly or use a try/finally. The using statement is shorter and covers the exception path, and it keeps each copy scoped to one destination table. In the TDS2 block the using has to end before the code that builds sFileName and searches the JSON file. That way the bulk copy is gone before the unrelated file work starts, and the conditional WriteToServer stays inside it. Each of the four blocks declares its own objSqlBC, so scoping them separately causes no name clashes. I'll leave the inner lines at their current indentation to keep the change small. The braces make the scope clear.

The same pattern exists elsewhere, and I'll apply it consistently. That includes the per-column loop in the _SH loader, the AuditReportDetails load into tbl_tax_AuditDetailNoTaxAct, and the two TblAnnTDS loads and the generic tableName loop in another class. In the AuditReportDetails case the audit-flag update follows the write, so the using must close before it. In the generic loop the TblRetuAnn-specific mappings must stay inside the scope. I don't plan to change transactions, batch sizes or options. Whether any caller relies on the connection state afterwards probably still needs a look, but disposal shouldn't affect it.

A test should pin down that the rows written to TblAnnTDS, tbl_tax_ScheduleA, TblRetuAnnOL and TblGInfo8 are unchanged for a sample DataSet. It should also check that sqlcon is still open and usable after each block, so a later bulk copy in the same method succeeds. Finally, it should force a failing WriteToServer with a DataSet lacking a mapped column and confirm the exception still surfaces and the connection can be reused.